The PDF report for the mental cycles still calls its own private helpers for parsing the cycle lines, picking dot and zone colours, reading percentages, drawing the summary arrow and drawing the state bars. These duplicate helpers that the rest of the window already has, so the report can drift from what the screen shows. It also carries unused imports. I want the report to use the window's shared parsing, colour and drawing helpers, so the PDF and the on-screen view read the same lines and use the same colours, and the imports that nothing uses are dropped.

Right now the report builder writes the summary through WriteWithColoredArrow. It splits each measure line with TryApartMeasure and colours the leading dot with MeasureColor and the zone text with ZoneColor. It pulls the 2-й, 3-й and 4-й values out of the lines with ParseD. It draws the three "Состояния" rows through a local bar(cc, label, value, colour) callback. Each of these is a small, report-only copy of logic that the window probably already has elsewhere for its own display. Keeping two copies means a change to how a cycle line is parsed, or to which hex colour a zone gets, lands in one place and not the other.

My plan is to point every call at the shared members: TextWithColoredArrow, TryParseCycleLine, PeriodDotColor, ArrowColorHex, ParsePercentValue and AddCompatDotRow. MainWindow is a partial class spread over several files, and the astrology PDF generators already live in their own part and use shared helpers such as AstrologyPageFrame. So this report should follow the same pattern and not keep a private set. I could rename the local helpers or wrap the shared ones, but that just keeps the duplication under new names. Calling the shared ones directly is simpler. I still need to confirm that each shared helper has a compatible signature. TryParseCycleLine has to produce the same four outputs (name, value string, zone, advice). AddCompatDotRow takes the label, value and colour first and the column container last, so the argument order changes from the old bar callback and has to be rewritten at each call site. The bar hex values, #1E90FF, #0000FF and #8A2BE2, stay the same and match the mental-rhythm brushes in ChartStyle, so the legend colours stay consistent.

A few behaviours must survive the switch. A line that the parser rejects must still add no table cells at all, otherwise the five-column rows shift. Blank zone or advice values must still produce a cell holding a single space. ArrowColorHex has to accept a blank zone and return something usable. Prefix matching stays ordinal and case-sensitive after Trim. When several lines share a prefix, the last one still wins. A missing cycle still draws at 0. ParsePercentValue has to treat malformed numbers at least as gracefully as ParseD did, and that needs a look before I rely on it.

Once nothing refers to them, the using directives for Citrus.Avalonia.Views and QuestPDF.Drawing can go. Other code in the file may still use those namespaces, so I need to check that before dropping them. The comment above the table still names TryApartMeasure. It should mention the new parser, or it will mislead the next reader. The old private helpers can probably be deleted if nothing else calls them, and I should check that across the partial files.

A test should generate the report from a measures block that mixes valid lines, a malformed line and a line with blank zone and advice. It should check that every table row keeps exactly five cells and that the rejected line adds none. It should check that each 2-й/3-й/4-й value matches what the on-screen view parses from the same text, with duplicates resolving to the last line and absent cycles to 0. It should also check that the dot and zone colours match what the screen uses for the same period names and zones.